This skill file won't compile. Its calls to the pop-up hint and rise-message helpers, and to `fireEvts` in `stopAction`, still use old named-argument labels. Those labels no longer match the parameter names in the called methods' signatures. The calls need to use the current parameter names so the build succeeds, with no change to what the skill does at runtime: same hints, same HP/mana pop-ups, same "end" event data.

Today the file passes `_role: _role` to `Game_ExFunc.popHintMsg` and `popRiseMsgHitHpRestore`. In `stopAction` it calls `fireEvts("end", _role, _role: this, msgData: ...)`. The helpers probably name that parameter `role` now, and `fireEvts` takes the skill under `skill` and the extra payload under `exData`. C# rejects a named argument whose label does not match a parameter, so each of these calls is a compile error. A sibling skill file has exactly the same calls, and they are being renamed the same way, which fits this reading.

I'll keep named arguments and just relabel them. I won't switch to positional arguments, because I can't be sure the optional parameters line up by position without checking each signature. The values stay the same: `_role`, `this`, and the `isCancel` array. So a skill cancelled mid-drain still reports `isCancel` through the "end" event. Other call sites still using `_role:` or `msgData:` against these methods will fail the same way, so the whole project needs a search. Beyond a clean compile, a test should check that cancelling the skill fires "end" with `isCancel` readable at index 0 of the extra data, and that drain pop-ups still appear on the caster.